The protocol message classes, including P_EVOLUTIONSTONE_UPGRADE_MUTANT_REQ, still live in the TALLENEX namespace. The rest of the project now expects them under AC. Every message file needs to move to the AC namespace in the same step, with its fully qualified self-references updated, so that the protocol types resolve and build under the one namespace consumers use.

At present this file declares its types inside namespace TALLENEX. The builder's DefaultInstanceForType getter and the early-return check at the top of MergeFrom both refer to the message through global::TALLENEX.P_EVOLUTIONSTONE_UPGRADE_MUTANT_REQ.DefaultInstance. Because these references are fully qualified with global::, changing only the namespace declaration would leave them pointing at a namespace that no longer holds the type. So I change the declaration to AC and rewrite each global::TALLENEX qualifier to global::AC. I also check for any other TALLENEX qualifiers further down, probably a static constructor touching Protocol.Descriptor, as the sibling message files have. Rewriting to global::AC keeps the existing fully qualified style instead of dropping to bare names.

The move has to be all-or-nothing. The same rename runs through the other message files, such as P_WBOSS_INFO_REQ and P_SHOP_BUY_GEM_REQ, and through whatever file defines Protocol. Callers with using TALLENEX probably need updating too, and that still needs a look. Nothing else changes in behaviour. A useful check is that the project builds with no leftover TALLENEX references, and that merging DefaultInstance still returns the builder unchanged.